The UI test suites repeat the same setup steps through helpers that read poorly and are spread over several places. Logging a test player into the city goes through a separate static helper instead of the test runner. Panel prefabs are registered by passing a type object and a bare boolean whose meaning readers have to look up. Notices are tracked by an ad-hoc watcher object. I want every suite, including the rankings tests, to use one coherent, typed way to log in, provide panel assets, open panels and check shown messages, with each test's behaviour unchanged.

The rankings tests set up each scenario through three different helpers. Ready.InTheCity(m_kRun) gets the player into the city. The Prefabs class opens UITopRank and builds its child labels and textures through Prefabs.Children. The announcement test also registers the notice prefab with Prefabs.Asset, passing "UI/UI_NOTICE_Prefab", typeof(UINotice) and true. None of this is wrong, but a reader cannot tell what that true means without opening the helper. Logging in is also a call on a static helper that takes the runner, when it is really something the runner does. The arena, competitor and level suites have the same shape, and they add a ShownNotices object to catch messages.

I am moving all suites to one surface. Logging in becomes m_kRun.Login(). Panel asset work goes through PanelAssets. Its Open and Children keep the same shape as the Prefabs calls they replace, so the delegate wiring in OpenRankings stays exactly as it is: six list buttons, six button labels, six button textures, five titles and three item labels. Only the class name in front of each call changes. For the notice prefab I use the typed Give<UINotice>("UI/UI_NOTICE_Prefab"). I prefer this to keeping the type-plus-boolean form, because the generic parameter states the component and drops the flag from the call site. Where a flagged asset has its own purpose, as with the baffle overlay in the arena tests, a named call such as GiveWaitOverlay says that purpose outright.

The edge case I have to check is that boolean. UINotice was registered with true, as the baffle was, while the portrait, title and weapon icon were registered with false. Give<UINotice> no longer carries that flag, so I still need to confirm that it sets the notice prefab up the way the old true registration did. If it does not, the half-hour announcement test could stop finding its notice panel. I also need to confirm that Login() leaves the player in the same state InTheCity did. The rankings tests read counters such as ReceivedCount(ProtocolType.CS_TOPLIST_QUERY) and GetUpdateTime(100) right after logging in, and these depend on what login has already sent.

The same switch has to happen in the other suites so that the old helpers can eventually go. In the arena and competitor tests, the baffle registration becomes the wait-overlay call. ShownNotices becomes a GivenAssets instance with message boxes given, and its Told checks become a Contains check on PanelAssets.Messages(). The level tests need the same notice change and the typed Give for the weapon icon. The rankings file has no notice watcher, so it only needs the login, open, children and notice-asset changes.

These are test-infrastructure changes, so each test's assertions should stay exactly as they are and act as the check. The rankings screen should still ask for the power ranking and show the player's rank. An unchanged list should still be kept, with rewards taken from the rank's mail. The arena ranking should still split grade and points from one number. The mightiest lords should still be announced half an hour after login, and the top list's champion should still be broadcast by its title. If any of these starts failing, that points to a setup difference between the old helpers and the new ones, not to the game code.